The helper class that reads settings from the Resources folder has two lazy lookups, one for language texts from Config/Language and one for dungeon (FuBen) types from Config/FuBen. Each repeats the same load-the-XML-and-loop-over-elements code, so every new table needs another copy of that loop. I want one shared way to read such attribute tables. Callers must see no change: a language entry still falls back to its own name, and a map with no FuBen entry still reports int.MaxValue.

Today the language lookup builds a string-to-string dictionary from the Name and Value attributes of each Item element. The FuBen lookup builds an int-to-int dictionary from the MapCode and Type attributes of each FuBen element. Both first check whether LoadXml returned null, and both fill their cache the first time they are called. Apart from the element name, the attribute names and the explicit int casts, the two loops are the same. That copying is the real problem.

I'll write a single private loader that takes the path, the element name and the key and value attribute names, and returns a string-to-string table. When the file is missing, it returns an empty table. The obvious alternative is a generic loader that takes converter delegates, which would keep fuBenTypes as Dictionary<int, int>. For two tables that is more machinery than it is worth. Instead I'll store FuBen as strings too, look it up with mapCode.ToString(), and parse the Type with int.Parse only on a hit. On a miss the caller still gets int.MaxValue.

Storing strings shifts some edge cases. A missing Type attribute used to make the explicit cast throw while the table loaded. Now it stores null, and int.Parse fails only when that map is asked for. A MapCode written with leading zeros or surrounding whitespace probably matched before, but the string key will no longer match, so the config values should be checked for plain decimal form. A missing key attribute still fails at load, because a dictionary rejects a null key. Tests should cover a known language name and the fallback to the name itself, a known map's type and the int.MaxValue fallback, and a missing file giving an empty table rather than an exception.